Two end-to-end tests in the jobs suite check too little. The map-modes test picks a mode that comes from the server and confirms that the layers switch. It never looks at the map's toolbars, so nothing covers a mode bringing its own intel button and quick actions. It also does not check that a quick-action pin toggle works. The fish-species lookup test only lists the region's species and opens one. Searching by name, and getting the regional list back after clearing the search, are not tested at all. Both tests should cover these behaviours so that regressions show up.

Today the map-modes test seeds two free modes. One is "charts", whose data settings carry layer 1. The test opens the map, picks charts and checks that the layers become NauticalCharts and that nothing is posted to the mapmodes endpoint. It never touches QuickActionsViewModelComponent. A mode's tool settings, meaning whether it shows the intel button and which quick actions it has, go completely untested, even though they decide what the user can tap on the map.

I plan to give the charts mode a toolsSettings block with showIntelButton set to true and a single quick action, 30012. Before any mode is picked, I wait until LeftToolbarItems is non-null and assert that its ids are "search" and "layers". That pins the default left toolbar, so a later change after picking can be told apart from the start state. After charts is picked, ToolbarBy(MapQuickMenuOption.FeatureIntelFixed) should not be null. Executing the ToggleGauges toolbar's command should then add EntityType.Gauge to map.MapDataSettings.Pins and switch on ShowRedIndicator in the toolbar's appearance style. I am assuming 30012 maps to the gauges toggle. I need to confirm that against the MapQuickMenuOption values before relying on it. I also need to check that the toggle command is an IMvxAsyncCommand, since the test casts to that so it can await the execution instead of racing it. The imports for the Maps.Data namespace and MvvmCross.Commands come with this.

I chose to drive the toggle through the toolbar's own command rather than calling into MapDataSettings directly. The point is to show that the quick action the mode supplies is wired up end to end: the server setting creates the toolbar item, and its command changes the pins. I check both the pins and the red indicator because the indicator is what the user sees. The pin set alone would not catch an appearance that stays stale.

For the fish-species lookup, the test currently fetches the first item, asserts "pike" and opens its detail. It also checks that the by-location request carries latitude 59.5 and longitude 10.5. I want it to search as well. The seed gains a response for the species search endpoint, and that response returns a single "perch". The test calls list.SearchAsync("perch") and waits until an FAListDataItem with id "perch" appears. It then calls SearchTextCleared. After clearing, it expects exactly one data item, pike, using Single so that a leftover perch or a duplicated pike fails the test. It then opens that pike, so the detail path now starts from the restored list and not from the first load. I rename the test to mention searching.

One edge case is timing. I do not wait between SearchTextCleared and the Single() call. That only works if clearing repopulates the list before it returns. Otherwise Single() could see an empty or half-built list and fail now and then. If the restore turns out to be asynchronous, I will wrap the check in app.Until. Filtering with OfType on FAListDataItem keeps header or loading items out of the count.

Together the two tests fix four things. A server-supplied mode's tool settings become toolbar entries. A pin quick action toggles both the data and the visual indicator. Species search shows its results. Clearing the search restores the regional list.